The Deploy service connectors check and assign the root id using a bare -1 literal in many places. The root marker should be expressed through Umbraco's named system root constant, so the meaning is explicit and consistent with core, with no change in behaviour.

In this container connector, -1 appears in three roles. It is the sentinel checked before resolving a parent container and adding a dependency. It is the default parentId when creating a new container whose artifact has no parent. And it is the id that makes range lookup throw NotSupportedException("Open Udi."). The other connectors for content, media, data types, content types, macros and the rest do the same. Comments explain -1 in several places, but the literal itself says nothing, and it drifts from how core names the root.

I'm replacing each use with Umbraco.Core.Constants.System.Root. Here I use the fully qualified name, probably because a bare Constants could be ambiguous in this file. Elsewhere Constants or the UmbConstants alias is enough, except in one content connector that also uses the fully qualified name. The constant should equal -1, so behaviour shouldn't change, and the existing comments that mention -1 stay accurate. I'm leaving negative ids other than the root alone. The remaining connectors need the same sweep. Existing tests should still pass: root containers get no parent dependency, and asking for an open range on container id -1 still throws.